The home menu panel is a stub. When CEMenuManager shows or hides it, OnDisplay and OnHidePanel throw NotImplementedException("step 2"), so the game cannot leave its first screen. The home panel should offer three buttons: one for the level selection, one for the options and one for the garage. Each press plays the usual click sound and brings up the matching panel. The buttons should respond only while the home panel is the active screen. They must stay inert once it is hidden, including while a popup covers it.

Right now CEHomePanel holds no references to its buttons. Its two lifecycle hooks, OnDisplay and OnHidePanel, both throw. CEMenuManager calls these hooks whenever it switches panels, so reaching the home screen probably crashes. The panel has no way to send the player anywhere. To fix it, the panel needs the three buttons as serialized UIButton fields, assigned in the scene, and it needs handlers that ask CEMenuManager to DisplayPanel with LEVEL_SELECTION, OPTIONS or GARAGE. Those enum values exist on CEMenuManager.Panels, because the scene builder wires a panel for each of them.

The main design question is when the handlers get attached. One option is to wire them once, in Awake or in the inspector. I prefer to set them in OnDisplay and clear them with SetValueChangedDelegate(null) in OnHidePanel. The scene's panels are built with dismissBackKeepsShown, which means a popup such as the rate popup can come over the home panel while it stays visible. If the delegates were wired permanently, a click that gets through could open another panel underneath the popup. Tying the delegates to the display lifecycle makes the buttons inert whenever the manager treats the panel as hidden. CEOptionsPanel is being changed the same way, with delegates set in OnDisplay, so the two panels stay consistent.

Each handler first plays the click sound through Singleton<CEClickSoundManager>.Instance.PlaySound(true) and then requests the panel. The handlers take an IUIObject parameter to match the delegate signature and ignore it. I also add an OnDestroy that nulls the three fields, following the cleanup pattern the options panel uses. There is one edge case: if a field is left unassigned, OnDisplay throws a null reference. The scene builder passes all three buttons, so I won't add null guards that could hide a wiring mistake. I should still check that the order in which CEMenuManager calls OnHidePanel and OnDisplay cannot leave a delegate attached after a fast switch.

A test should build the home scene and display HOME. It should then simulate a click on each button and assert that the menu manager's current panel becomes the expected one and that the click sound was requested. After OnHidePanel, or once a popup is shown over the panel, a simulated click should leave the current panel unchanged. Showing the panel again should make the buttons respond once more, and only one handler should fire per click.